The main menu code that moves the "Plan" object uses a local vector called `temp`, and a kitchen callback has parameters named `arg1` and `arg2`. These names hide what the values mean, which makes the scripts harder to read and maintain. Give them descriptive names without changing behaviour.

In the MainMenu update path, I pick a random `xposition` and `yposition` and build a Vector3 from them. I then lerp the "Plan" object's position toward that vector and compare the position against it to decide when to clear `GameManager.Instance.b_Plan`. The vector is the goal of the move, but it is called `temp`. That says nothing about its role, and someone reading the equality check has to trace it back to see what is being compared. Renaming it to `target` makes the Lerp call and the comparison read plainly. It is used in exactly three places in this block, so all three must change together.

The same cleanup applies to `StopSpoon` in KitchenScene, whose tk2d callback parameters become `animator` and `clip`. Its body doesn't use them, so only the signature changes. Neither rename changes behaviour, and both names stay local, so no other code should need updating. A compile check is enough to confirm it. Whether the lerp-and-exact-equality logic ever reaches its goal is a separate question worth a look later. This change only makes that logic easier to read.